WertEinheit values cannot be added, subtracted or compared with each other. Callers have to unpack the numbers and convert units by hand. Booking a BDE report needs exactly this: sum the good quantities and check them against the target. I want arithmetic and comparison that respect units, for example 1 m + 50 cm giving 1.5 m. When a value has no unit, it should behave like a plain number.

Today WertEinheit only offers GetConverted. It throws an ArgumentException ("Die Einheiten lassen sich nicht umrechnen.") when the units don't fit, and otherwise rescales by the ratio of the two Faktor values. Code that books reported quantities therefore cannot write gutmenge > sollmenge or add a reported part to a running total. I'll add +, -, > and < operators built on a shared helper. The helper expresses the right operand in the left operand's unit, and skips conversion when either side has no aktEinheit or both share the same one. I keep the left operand's unit rather than normalising to a base unit, so a quantity the user sees in metres stays in metres. If the left side has no unit, the result takes the right side's unit and einheitID. einheitID is copied separately because the two-argument constructor probably doesn't set it.

Incompatible units still raise GetConverted's exception, and that is the right outcome. Null operands aren't handled, and the same-unit check compares aktEinheit by reference. C# requires > and < to come as a pair; >=, <= and == are not added here. Tests should pin 1 m + 50 cm = 1.5 m in metres, a unitless value combined with a united one, the exception for incompatible units, and, in GutmengenWrapper, Soll 100 with Gutmenge 105 giving Istmenge 100.